The CRM integration's rules for email marketing activities (activity keys, activity body text, reading existing activities back) are spread across two separate `EmailMarketingHelper` definitions. None of them is covered by tests. I want these rules gathered in one place with a unit test suite, so later fixes can't silently change how CRM data is read or written.

Today `EmailMarketingHelper` is declared twice in `CrmIntegration.Helpers`. One declaration holds the external key builder and `GetActivitiesInfo`. That method maps activities by `dw_key`, skips activities without one, and throws on a duplicate because it uses `Add`. The other declaration holds `GetEmailDWKey`, `GetEmailActivityBody` and `GetActivityInfo`. `GetEmailActivityBody` lists the subject and clicked links and truncates the result to 2000 characters. `GetActivityInfo` returns null for a null entity, defaults a missing statecode to 0, and returns null for a missing subject or description. Rather than merging the files by hand or duplicating logic, I'm making both declarations `partial`. That lets these pure rules move into one shared part that a test project can reach without touching the CRM service code.

The move must not change behaviour. Callers of the moved methods probably need no edits, since the class name stays the same, but I still need to confirm they compile. The new xUnit tests should pin the current behaviour of the moved methods:
- ignoring blank `dw_key`s in `GetActivitiesInfo`
- the 2000-character cut in `GetEmailActivityBody`
- the null and default handling in `GetActivityInfo`

Two quirks stay as they are and need a separate look later: the duplicate-key throw, and a cut that can land inside a link. The tests should also cover the neighbouring import-XML and attribute-reading rules.